The IL2CPP wrapper classes are hard to read. Before passing a wrapper object or `this` to the IL2CPP helpers, they cast it to `Il2CppObjectBase`, sometimes through `object` first. They also carry pointer casts that are not needed. This is a readability cleanup across the wrappers, `CarWheel` included. The calls need no casts, and behaviour, including GC write-barrier stores and null handling, must stay exactly the same.

In `CarWheel`, the `joint` setter passes `(Il2CppObjectBase)value` to `Il2CppObjectBaseToPtr` before the `il2cpp_gc_wbarrier_set_field` store. `OnCollisionStay2D` does the same with `collision` when it fills its one-slot stackalloc argument array. These are upcasts. The wrapper types probably already derive from `Il2CppObjectBase`, so the parameter type accepts them implicitly and the cast only adds noise. Dropping it does not change which overload binds or what pointer comes out. A null value still maps to a zero pointer, which the comments rely on.

I'm removing the casts rather than adding typed helper overloads. The existing helper signature already fits, and new overloads could change overload resolution. I'm applying the same cleanup to the sibling wrappers `CarWeapon`, `MenuText` and `UltimateJacksonTurn`. There I also drop the `(object)` double casts on `this` and the redundant `(void*)` pointer steps. I should check that every touched type really inherits `Il2CppObjectBase` so each call still compiles. A test should confirm that setting a field to an object and then to null round-trips through the getter. It should also confirm that invoking `OnCollisionStay2D` still reaches the native method with the same argument pointer.